Mod bisection can switch off mods it meant to keep when a file name's letter case does not match the recorded name. This happens both in each test round and when the original mod set is restored afterwards. Matching should ignore case, as Windows file names do. Also, closing the bisection window from its title bar should stop the run, just as the close button already does.

During a bisection round I enable each mod from `mods.Read(false)` only if `keep` (the planner's `NextTest` array) contains its `FileName`. On restore I check the `enabled` collection the same way. Both checks use plain `Contains`, which compares case-sensitively. If a stored name and the on-disk name differ only in case, the mod gets disabled even though it should stay on. That breaks the bisection and can leave the user's setup changed. My fix passes `StringComparer.OrdinalIgnoreCase` at both call sites. I am not normalising names where they are stored, because the planner keeps its own list. I still need to check whether `enabled` is built somewhere that already has a comparer.

In the progress window, `_stop()` currently runs only in the button handler after the confirmation. A title-bar close skips it, so the search keeps running with no window. I'll hook `Closed` to call `_stop()` and drop the explicit call. A test should pin down two things: a name that differs only in case stays enabled, and a title-bar close stops the run.